In the nation war scene, opening a battle point should bring up the opponent screen, but the scene's window manager is built without the battle dialogs. Players cannot see or challenge opponents from the war map. The built scene should include those dialogs, as other scenes probably do.

Right now buildNationWar in SceneBuilder instantiates the NationWarWindowManager prefab, renames it to "WindowManager" and calls addSocial on it. That gives it the social and chat pieces. Nothing attaches the battle dialogs, so a battle point has no opponent screen to open. There is already an addBattle helper beside addSocial, which is probably what other battle-capable scenes use. The simplest fix is to call addBattle(windows) right after addSocial, rather than copying the dialogs into the NationWar prefab by hand. Keeping one helper keeps the scenes in step. I also need to update the summary comment so it lists the battle dialogs.

I still need to check what addBattle assumes about its parent. For example, it may look for a NaviBars or battle-specific component that the NationWar window manager lacks. I also need to check that it doesn't add a second copy of anything addSocial already added. The naviBar wiring after it should be unaffected. Whatever in NationWarSceneManager opens the opponent screen may need changes too. A test should build the nation war scene and confirm that the window manager holds the battle dialog components, and that choosing a battle point opens the opponent screen.